In the finance screen, picking a project in the shared project lookup sometimes goes to the wrong grid. The handler decides which grid to update from whichever grid last changed its focused row. If the user clicks in one grid and then edits the project cell in the other, the order list is refreshed and the project link is saved on the wrong row. Also, when the chosen project has no orders, the order lookup keeps the previous project's orders, so the user can pick an order that belongs to another project. The update should reach only the grid actually being edited, and the order choices should always match the selected project.

Right now cboProjects_EditValueChanged reads curGrid, a string that the focused-row handlers set to "Charges" or "Journal". The comment at the point where it is set admits it is assigned even when nothing loads. It only records which grid last moved its focus, not which grid owns the editor that fired. Since the project lookup is shared by both views, curGrid can be stale. Focus can move in the Journal grid while the user is still editing the project cell in Charges, or the other way round. Then the Journal order lookup gets refilled and the Journal focused row gets the project link.

The reliable signal is the editor itself. The sender is cast to lookUpEdit, and only one view can have that editor as its ActiveEditor at a time. So I compare viewCharges.ActiveEditor and viewJournal.ActiveEditor against lookUpEdit and keep the two booleans. I keep curGrid rather than deleting it, because other code may still read it, which needs a look. I only reword its comment so it no longer claims this handler depends on it. The two separate ifs stay, and now the comment can truthfully say at most one branch runs. If lookUpEdit is null, the projId line throws before the flags are computed, so nothing is saved. The existing projId computation already guards against a null EditValue.

The second bug is the order lookups. cboCreditOrders and cboJournalOrder are reloaded only when orders.Count() > 0, so a project with no orders leaves the previous project's list in place. I add an else that sets DataSource to null on the relevant lookup. I could always call LoadDropDownProperties with an empty list, but I don't know how it handles an empty source, and clearing DataSource is simpler. The save of the project link for the focused row still runs whether or not there are orders, and that comment changes to say so.

A test should cover three cases. Focus moves to one grid while the project cell is being edited in the other, and only the editing grid's row and order lookup should change. A project with no orders should leave the matching order lookup empty. Clearing the project, so projId is 0, should still save nothing and leave the order lookups untouched.